The program has the XML types for what it exchanges with the messaging gateway, but nothing that actually calls the gateway's SOAP service. The forms have no way to send plain text, binary or WAP push messages, build and send an MMS, fetch incoming replies, or cancel a scheduled send. I want a client for that service covering those operations. Each call should return the service's integer result code and fill in any values the service sends back. The service address must be read from the App.config appSettings entry "BelnoRia.com.zentetro.xml.ISOAPServerservice", so it can be changed without rebuilding.

Right now this namespace only defines the shapes the service exchanges, such as the account detail block. Those are plain classes that the XML serializer matches by public property name. Nothing here opens a connection or builds a request envelope. Any form that wants to send a message has nothing to call, so the first gap is a client class that speaks the service's binding.

I'll write it as a SoapHttpClientProtocol subclass with a WebServiceBinding attribute naming the "ISOAPServerbinding" binding in the service namespace. I'm choosing this over WCF or a hand-rolled HttpWebRequest. The file already relies on System.Xml.Serialization conventions, and the classic ASMX proxy uses the same serializer, so the existing data classes and the proxy agree on naming and namespaces. Every operation is document/literal and wrapped, with request and response namespaces set to the service namespace and a SOAPAction formed from that namespace plus the operation name. Each method passes its arguments to Invoke in the order the service expects. The order matters because wrapped parameters are matched by position and name.

The operations are SendTextSMS, SendSMS2, SendWAPSI, SendBinarySMS, CreateMMS, AddMMSContent, SendMMS, GetIncomingMessage and DeleteSchedule. The service returns an integer status for each, which I read from results(0) and return. Values it hands back become ByRef parameters read from results(1) onward: the message ID for the send calls, the transaction ID from CreateMMS, and sender, content, timestamp and replies left from GetIncomingMessage. The ByRef arguments also go into the request array, because the wrapped request still carries those elements. AddMMSContent and DeleteSchedule return nothing beyond the status, so they read only results(0). The MMS flow takes three calls: create a transaction, add content parts under its ID, then send. The client only mirrors this and does not enforce the order.

For the address, I'll avoid a hard-coded URL and also avoid a generated settings class. The constructor reads ConfigurationManager.AppSettings with the key "BelnoRia.com.zentetro.xml.ISOAPServerservice" and assigns it to Url. One edge case: if the key is missing from App.config, Url ends up as Nothing. Nothing fails at construction; the error only appears when the first call is invoked. I'll document the key in the class summary so whoever deploys the program knows where to set it. The project needs references to System.Web.Services and System.Configuration, and the App.config entry has to exist. Both still need checking.

Callers will get raw integer codes back, so the forms need a way to turn them into readable text. There is probably a shared helper for that, along with file reading for binary and MMS content. Those helpers should be checked so they line up with the codes these calls return. The forms also need to be wired to use this class wherever they currently have nothing to call.

A unit test can't exercise the proxy without a live endpoint, so tests belong on the pure logic around it. The code-to-message mapping should be pinned for each known code, including codes that share one message and a fallback for anything unrecognised. Reading a binary file for SendBinarySMS or AddMMSContent should return every byte exactly, including zero and 255. A missing file should raise a wrapped exception that still carries the original FileNotFoundException. For the proxy itself, the useful checks are manual: each out value is read from the right results index, and the address really comes from configuration.